The game doesn't answer to space or taps. Nothing ever sets InputManager.instance. When the log button is pressed twice in the same second, the second log file overwrites the first. Input should work once the scene loads, and every press should keep a log of its own.

InputManager declares a static instance but never assigns it. Code that reaches it through InputManager.instance probably finds null. SpaceOrTap is never called each frame, so advancing with space or a tap does nothing. I'll set instance in Awake, the way the other managers now set theirs, and call SpaceOrTap from Update. Assigning in Awake keeps it ready before any Start code looks it up. The scene builder activates its root last, so fields are set before Awake runs. The BlockNext setter and XButtonClicked stay as they are.

The log writer names each file with DateTime.Now formatted to the second. Two presses in the same second write to the same path, and the second overwrites the first, as the comment already says. Adding milliseconds with "_fff" makes each press get its own file and keeps the names sorting by time. Two presses inside one millisecond could still collide, which I accept. A test should confirm that instance is set after the scene loads and that two quick presses leave two log files. The comment should also be updated to match.